When a user toggles all axis locks off during a move, an axis constraint that is already on the tool's constraint stack keeps its old locks. The cursor therefore stays restricted to the previously locked axes. Turning every lock off should free all axes again, matching what the toggles show.

Right now, when a modification's ToolConstraintStack already has a ToolConstraintAxis on top, I only call Reset(disableX, disableY, disableZ) if at least one of the three flags is true. When the user clears the last lock, that guard fails and the constraint keeps whatever locks it had before. The comment calls this deliberate, but it leaves the tool's state out of sync with the toggles. Because the constraint still sits on the stack, nothing else undoes the stale lock. I am dropping the guard so Reset always receives the current flags, and rewriting the comment to match. When no axis constraint exists, I still push a new one with the current flags.

I could pop the constraint when all flags are off. But resetting keeps the stack shape steady and matches how the no-constraint branch pushes even an all-false constraint.

The same guard exists in UpdateToolConstraintAxis in another tool, and it needs the same fix. That tool also copies startPoint into lastStartPoint in a couple of places. Whether that is related still needs a look.

A test should lock an axis, unlock every axis, and check that the peeked ToolConstraintAxis no longer restricts X, Y or Z.